The host application instance is reached under several different names across the codebase: `zdu`, `Host`, and `App` on `VegasState`. That makes the code hard to read and to search. I want one clear, consistent name for this accessor everywhere. This includes the startup dialog that reads the project's ruler format.

In this startup dialog, `timecodeEditor1.yil.yih` takes its ruler format from extension settings through `ydd.cty<RulerFormat>`. The fallback is the project's current ruler format, which it reads as `VegasHost.VegasState.zdu.Project.Ruler.Format`. Elsewhere the same host object goes by `VegasState.Host` or `VegasState.App`. The cryptic `zdu` says nothing about what it returns. The inconsistency means a reader can't tell that these are one thing.

I'm standardising on `VegasState.Vegas` across the project. I'm not adding aliases alongside the old names, because that would keep several spellings alive. This line is only a rename. The settings key, the generic call and the 60-second and zero-second timecode bounds stay as they are. The work that matters is elsewhere. Every other use of `zdu`, `Host` and `App` on `VegasState` has to move too, including event subscriptions such as `RulerFormatChanged` and `MediaPoolChanged`. A clean build is probably the real test, since any missed reference will fail to compile.